The session class builds several old-server card requests (current card, all cards, all cards for students, single card info) by gluing hard-coded path strings into the URL. The role mapping uses a bare literal 5 where a named default role id already exists, and the homework-exit code tracks whether it closed a game panel in a variable called `go`. All of this makes the endpoints hard to find and change, and the intent hard to read. Endpoint paths and the student role id should come from single named definitions, and the flag's name should say what it means, with no change in behaviour.

Right now the four card coroutines each concatenate `ApiHelper.OldServerUrl` with a literal path: "api/current-card", "api/all-cards", "api/all-cards-student" and "api/card-info". Each one then appends "?type=", a platform number, the token, and for card info an id. The paths are scattered string literals. If the server moves an endpoint, someone has to grep for fragments of URLs, and a typo in one copy would fail quietly at runtime with a bad response, not at compile time.

I want each path to live in one named constant on the class: `GET_CURRENT_CARD`, `GET_ALL_CARDS`, `GET_ALL_CARDS_STUDENT` and `GET_CARD_INFO`. I'll define them without the "?type=" suffix, because the query string is built per call and differs: card info adds "&id=", and the current-card call ends with a trailing "&". The constant values must match the existing literals exactly, "api/" prefix included, since `OldServerUrl` is probably expected to end with a slash. The query-building code stays as it is. That includes the current-card call choosing "1" for iPhone and "0" otherwise inline instead of calling `GetPlatformIntType()`. The comment says the two agree, but unifying them is a separate decision.

In the old-API user mapping, `RoleId` is set to a literal 5 when `user.role` equals `OLD_DEFAULT_ROLE_ID`, and the comment above already calls 5 `DEFAULT_ROLE_ID`. Using the named constant removes the duplication. Before I switch, I need to check that `DEFAULT_ROLE_ID` really is 5 and is an int. If it held something else, this would change which users count as students. The 0 branch stays as it is.

In the homework exit path, `go` becomes true only when the soroban multiply panel or the soroban game panel was active and got closed. After that the code stops the audio source and carries on. Calling it `closedGamePanel` states that, and nothing else reads the variable. The homework-mode branch calls `NewRoomController.OnExit(false)` and never sets the flag, so its behaviour stays as it is.

I considered moving the endpoints into `ApiHelper` next to `OldServerUrl`. Keeping them as private constants on the session class is smaller and keeps them next to their only users. If other files hit the same endpoints, that can be revisited. I'll also check whether other parts of this file, or other files, build old-server URLs with similar literals that should use the new constants too.

As for tests, this should be behaviour-neutral, so a test should pin the exact URLs each coroutine requests. Given a known base URL, token, platform and id, the strings must be identical to today's, including the trailing "&" on current-card. The role test should confirm that a user whose role equals `OLD_DEFAULT_ROLE_ID` gets role id 5 and that any other role gets 0. The exit-path rename needs only a check that audio still stops when a soroban panel was open.